The URL-building code in the dictionary API client encodes the search term separately in each of its three query-type branches. This repeats the same step three times and invites the branches to drift apart. The term should be escaped once, with the generated URLs unchanged.

Right now the switch on QueryType builds one of three lookup URLs: Dictionary, Synonyms or Thesaurus. Each branch calls Uri.EscapeDataString(i_Str) inline inside its String.Format. The explanatory comment about URL-encoding sits only on the Dictionary case, although all three do the same thing. The encoding does not depend on the query type, so I'll compute the escaped term once, before the switch, into a local, and move the comment there. Each branch then formats with ApiKey and that local. I'm not building a single format template, because the three URLs differ in path and parameters. Keeping the switch keeps them readable.

Behaviour stays the same. An EType outside the three cases still leaves url empty, so MakeRequest still fails as the existing comment says. The escape now also runs in that case, which is harmless. A test should check that a term containing spaces or ampersands yields the same encoded URL for each of the three types as before.